For FWD and KWD documents the K_21 (intra-community) amount is wrong whenever the document has several VAT rows feeding the same field. The same happens to K_22 (export) for other document types. Only one row's value ends up reported. Each field should hold the sum of all its rows' value differences so the declaration totals match the document.

Inside the loop over dtVAT, each row assigns plw.K_21 or plw.K_22 the difference WartoscWalMag minus WartoscByloWalMag. Whether FWD or KWD is the type decides which field gets it. Because this is an assignment and not an addition, every later row overwrites the earlier one. With multiple VAT rows, only the last row's difference survives. The fields are nullable, so they start out empty and nothing so far adds them up.

I want to keep the same branching and the same difference. The only change is that each row's difference is added to the running value, using plw.K_21 ?? 0 (and plw.K_22 ?? 0) so the first row starts from zero instead of null. This keeps the existing null meaning for documents with no such rows. I still need to check whether plw is reused across documents, or whether these fields get set somewhere else first, since either would now be added in. A test should use one document with two or more VAT rows and check that K_21 or K_22 equals the sum of their differences. It should also check that the untouched field stays null.